Saving a list of Dispositivo records reports success even when something outside the per-row inserts fails, so the caller believes devices were stored when nothing was saved. Any such failure should be logged and make the method return false, so callers can react.

Right now the method casts the incoming object to a List of Dispositivo, starts a transaction with IniciarTransacao, and inserts each row. Per-row insert errors are logged and the loop moves on. Anything else that throws, such as starting the transaction or code after the loop, lands in a bare catch with an empty body. Execution then falls through to return true. The existing comment admits this: the result is true even when nothing was saved, and the error leaves no trace.

I'm keeping the per-row behaviour as it is and only changing the outer catch. It will capture the Exception, pass it to GravaLogException, which the class already has available, and return false. I'll update the comment to match. I still need to check whether the transaction should be rolled back on this path. I also need to check whether callers actually test the returned bool.

A test should do two things. First, make starting the transaction throw and expect false plus a logged exception. Second, confirm that a single bad row still yields true.